When a package is deleted, the generalization and implementation links that point at its classes are not cleaned up on the class diagrams of other packages. Today the delete performer gives up on any link whose destination is already gone. Such a link's recorded property on the diagram should be removed, so that no stale inheritance entries are left behind.

Right now PreDelete looks up the design element of the link's parent diagram. It returns early if that element is null or if the link's Destination is null. Then it reads the destination's "$qualified_name" to find the diagram entry it has to clear. When a whole package goes, the classes inside it can be gone before their incoming links are processed, so Destination is null. We skip the cleanup, even though the link still has its own design element. The early return was put there for the Redo-merge case, where neither the destination nor the design link survives. So I narrow it to require both to be missing. I also look up the link's design element up front.

If the destination is null, or its qualified name is not cached, I fall back to the link's cached base name, "@mod__cachedBaseName", taken from the design element. Null-coalescing keeps the normal path unchanged. This goes with the delete performer now reading links for a package's children before deletion. A test should delete a package whose class is extended from another package, and check that the generalization entry is gone. The Redo-after-class-delete path should still return quietly.